The AI movement behaviour enum has grown a pile of overlapping names for the same few states. Scene scripts and CharacterInput each use different ones: HuntTarget, SearchNDestroy and SeekDestroyLastLocation all mean "go after the player", and None, Idle, Stationary and HoldPosition all mean "don't move". Checks written against one name miss characters that a script set with another. For example, CharacterInput's half-speed, stuck-path, animation-speed and hidden-state checks can disagree with what a scene script meant. I want every scripted scene, including the railing-level reinforcements, to use one shared vocabulary so that AI state checks behave the same everywhere.

Today this scene script drives its enemies through several behaviour names. The re-armed spawners start with HuntTarget. The first reinforcement is restored to HuntTarget with 0.75 awareness of the player and set blind. The two bathroom-door reinforcements go HuntTarget, then None while they stop and listen, then CowerAtTarget while InPlaceIdleRotation spins them, and then back to HuntTarget. The coroutines don't only set these values. They also test them: the outer while loops keep running while the behaviour equals HuntTarget, the cower loop waits while it equals CowerAtTarget for under 5 seconds, and the follow-up if only re-arms the enemy if it is still cowering.

The problem is that these names have no shared meaning across the project. Other scene scripts pick SearchNDestroy, SeekDestroyLastLocation, Fire, Loose, Idle or HoldPosition for what amount to the same handful of states. CharacterInput makes real decisions on specific members: half speed for calm behaviours, the stuck-path fallback to cover or defence, skipping the speed update for stationary characters, and the rule that only non-idle enemies break the hidden state. A character set to None here is not "stationary" by any of those checks. So I'm collapsing the set to one canonical group: SeekEnemy for chasing, StandStill for not moving, and IdleRotation for the in-place look-around. In this file, that maps HuntTarget to SeekEnemy, None to StandStill and CowerAtTarget to IdleRotation.

I considered keeping the old members as aliases with the same underlying values. That would keep the code compiling with fewer edits. But it hides the mismatch instead of removing it, and every equality test would still read as if the states were different. Renaming at each call site makes the meaning visible. Any leftover old name then fails to compile, which is the checklist I want.

The care point is that the tests must change together with the assignments. If the loop conditions still compared against the old chase name while the assignments used SeekEnemy, the loops would end early and the reinforcements would skip their stop-and-listen step. The three values also have to stay distinct. Once the enemy is past the door, the outer loop exits on anything other than SeekEnemy, and the cower branch relies on IdleRotation not being SeekEnemy. A side effect I should confirm: while a reinforcement pauses in StandStill, CharacterInput probably won't update its walk speed and won't let it break the player's hidden state. For a deliberate listening pause that seems right, but it is new. I also need to check that the AI brain doesn't overwrite IdleRotation by itself during the rotation coroutine.

The other scene scripts (the dock, the columns and the cathedral boss) and CharacterInput's behaviour checks and comments need the same mapping, and probably the enum itself needs trimming. I should search the project for any remaining old member names, including ones in serialized spawner data, since startingBehaviour is set on spawners in this file.

For testing, I'd play through this scene. Spawners should fire enemies that seek with the gun drawn and facing up. The left reinforcement should break the door, run more than 1 unit past it, and stand for 1 second. If it doesn't see the player, it should rotate and after 5 seconds resume seeking with 0.75 awareness. The right reinforcement should stop past the door and 0.5 below the back-room door line, wait 0.6 seconds, and say its quote before rotating. A compile that no longer finds any of the retired names is the structural check.